The second main menu screen holds its three menu icons in fields named i1, i2 and i3. The names say nothing about which icon each one is, so a reader has to look back at the constructor's resource paths to know which texture goes on which button. This is worst for the "my fighter" button, which uses the friend icon. The fields should say what they are for. The menu must look and behave the same as it does now.

In MainMenuScreen2 the constructor loads three textures through Resources.Load: Icons/i_tournament into i1, Icons/i_training into i2 and Icons/i_friend into i3. The layout code then passes these to GUIContent for the tournament, training and "my_fighter" buttons. The names hide the purpose. The i3 case is the confusing one, since the field holds the friend icon but is used for the fighter button. A comment near fighterContent explains this, but the field name does not.

I will rename the fields after the buttons they serve: tournamentIcon, trainingIcon and fighterIcon. I am naming fighterIcon after its use, not after its asset path, because readers of the layout code think in terms of buttons. The existing comment still records that the texture is the friend icon. The other choice would be to load the icons inline at each use. I am rejecting that because it would reload resources on every GUI pass, and the constructor-load pattern is already in place. The load paths, the styles and i_fb stay as they are.

MainMenuScreen has the same i1/i2/i3 trio with the same load paths, used in several layout methods. I will rename those fields in the same way so the two screens read alike. That screen uses Images.Instance.i_fighter_black for its fighter button, so there fighterIcon is loaded but probably never used in the parts I am touching. That is worth a look, but it is out of scope here. The fields are private by default, so no code outside the class should refer to them. The compiler will catch any reference I miss. There is nothing new for a test to check beyond confirming that the menus render the same icons as before.